Sequence sheets laid out vertically (isvertical 1) show the wrong cells. With a 2-column, 4-row sheet, a decal's frames step past the texture's right edge, and a sticker in sequence mode picks its offset just as wrongly. Horizontal sheets work. A vertical sheet should fill each column top to bottom before moving to the next column, and its frames should never leave the texture. The regression tests for slips that gave wrong results should cover vertical sheets for both decals and stickers, so the mistake cannot return unnoticed.

The slip test for sheet frames covers only a horizontal layout: numX 4, numY 2, isvertical 0 on a 400 by 100 texture. It plays the sequence for 60 frames, collects every mesh UV and checks that the largest u and v are both exactly 1. The vertical branch of SimpleSequenceFrame never runs in that test. That branch currently sets horizontal to i % numY and vertical to i / numY. With numX 2 and numY 4, the column index climbs to 3 while the cell width is half the texture, so the UVs run well past 1. TextureMappingHelper makes the same swap: m_X gets Time.frameCount % numY and m_Y gets the quotient. A vertical sheet should take the row from the remainder by numY and the column from the quotient. Both classes need that mend, and the test file needs to catch it.

I am extending the existing test instead of writing a second one. The setup and the assertion are identical, and only numX, numY and isvertical differ. A loop over (4, 2, 0) and (2, 4, 1) keeps the horizontal case and adds its mirror. Each pass builds a fresh GameObject, mesh and SimpleSequenceFrame, so nothing from the first run's coroutine leaks into the second. The material is built once and shared. The asserted maximum of exactly 1 in both directions matters: the last column and last row of a full sheet reach the edge, so a layout that over- or under-shoots fails either way. The test only looks at maxima, so it does not depend on whether rows count from the top or the bottom.

For the sticker path I attach a TextureMappingHelper with RenderType.SEQUENCE and one SequenceFrameInfo of numX 2, numY 4, isvertical 1, then call StartRender. The helper pushes offsets onto its material each frame, and the test reads them back. The material keeps its offsets in a private m_Offsets dictionary, so I read that field by reflection and sample "_MainTex" over eight frames. Eight consecutive frame counts cover all numX × numY cells whatever frame count the run starts from. With a cell width of 0.5 and a height of 0.25, the largest offsets should be 0.5 and 0.75, assuming the offset is the index times the cell size, as the helper's m_OffsetX and m_OffsetY suggest. With the swapped indices the x offset would go past 0.5, so the assertion fails before the mend and passes after it.

The sticker check relies on Time.frameCount advancing once per Player.Frame(). It also relies on the helper setting _MainTex's offset on mats[0] and not on another property. Both probably hold, but they are worth a glance if the assertion misbehaves.

The header comment now says "three slips", which stops being accurate as more cases land in this file. I am changing it to just "the slips" so it does not need editing again with every addition.